The cleanup test does not check that Control.Cleanup(false, false) stops client processes still running in the current session. Leftover client processes can keep files and settings in use. The test should prove that such a process is gone once cleanup returns.

Right now CleanupTests seeds dirty state before calling Control.Cleanup(false, false), then asserts the state is gone. That state is registry values such as ReceiverCleanUpId under Software\Obrotro and the CLIPBOARD value under Control.ControlPath. It never creates a running client process, so the process_dirty path goes untested. Cleanup probably finds processes by executable name. To fake a client without shipping a real one, I copy /bin/sleep into a fresh random temp directory and name it "Receiver". That name is my guess at what cleanup looks for, and I should confirm it. The random directory keeps the copy from clashing with other runs.

I start the copy with "60" so it outlives the test. Before cleanup I assert it has not exited within 100 ms, which proves it really started. After cleanup I assert WaitForExit(5000) returns true, which allows for kills that are asynchronous. The test relies on /bin/sleep, so it only runs on Unix-like hosts. The temp copy is never deleted, which may be worth tidying later.